Several product listing queries in this factory service select the gold channel by comparing a.ChannelId to a GUID typed straight into the SQL text, and the same literal repeats in four places. Other services do the same for other channels. If a channel ID changes, or one copy is mistyped, these queries silently return the wrong products or none. The channel ID should come from the one shared place in code where channel IDs are kept, so every query agrees on it. The SQL each query runs, and its results, must stay exactly as they are now.

Today four methods in this service build their SQL with a StringBuilder and, in the WHERE clause, compare a.ChannelId to the literal '53ebef4e-1038-407b-88e8-09d230e2dd52' while also excluding deleted rows (DeleteMark null or 0). They also limit results to factories whose contacts have a fast-login user not named '测试员工'. Apart from the surrounding joins and selected columns, which differ per method, the channel filter is the same text copied four times.

The problem is not a wrong result now but fragility. The gold channel's identity lives in four string literals here and, judging by the ProductManage service, in similar literals elsewhere for other channels, such as the one that becomes EnumChannel.Inlay2Id. Nothing ties these literals to one another or to the channel definitions the rest of the application uses, so a typo or a later change to the channel table would break one query without any compiler help. The project already has an EnumChannel type in ObmeVex.Application.WCF.Entity, and the companion change in ProductManage reads its channel ID from there. I'll do the same here with EnumChannel.GoldId, and add the using for that namespace.

I thought about passing the channel ID as a parameter, as the ProductManage query does for FactoryId through DbParameters.Add. But these four builders take no parameter list for the channel filter today, and the value is a fixed constant from code, not request input. Concatenating it inside the existing quotes keeps each query's text identical to what runs now, so execution behaves exactly as before. It also keeps this change a pure refactor rather than a change to how each method sets up and passes its parameters. I'm also not pulling the repeated WHERE fragment into a helper. The four blocks differ slightly (one has a double space before the inner WHERE), and merging them is a separate cleanup.

The main edge case is exact string equality. The SQL compares text, so GoldId has to produce the same GUID in the same form as the literal: hyphenated, no braces, same case where the collation cares. If GoldId is a Guid rather than a string, ToString gives the hyphenated lowercase form, which matches. I still need to open EnumChannel and check that GoldId really holds '53ebef4e-1038-407b-88e8-09d230e2dd52' and not some other channel's ID. The single quotes around the concatenation stay, so the SQL keeps a quoted literal.

Beyond the four sites and the using, this file needs nothing else. The ProductManage service is switching its inlay query to EnumChannel.Inlay2Id in the same spirit. Other services probably still hold channel GUID literals, and a search for the known GUIDs would show how many remain, but that can follow separately.

For tests, the most useful check is that each of the four methods produces the same SQL string as before, or at least that its WHERE clause still contains the gold channel GUID in quotes. A test that EnumChannel.GoldId equals that GUID would catch a wrong constant directly. An integration check that each listing returns the same products for a known factory before and after would confirm nothing changed in behaviour.